Changing a PostgreSQL table through the comparison tooling can quietly lose things attached to it. When a table is rebuilt and its data copied back, its secondary indexes, named check constraints and triggers must all come back. Triggers must not rewrite the rows being copied. When an alter script is generated for a table that was rebuilt, or whose trigger was dropped, the trigger must exist again afterwards. Nothing currently proves any of this against a real server. We want regression coverage so a lost trigger or index is caught before it reaches a user's database.

The PostgreSQL test class already has helpers for this kind of check. WithSchema runs a body against a scratch schema built by Setup. Table resolves a table object from the helper. Exec runs SQL, and Snapshot captures a DBSchemaDataSet. The existing tests run statements against a live connection under a custom search path, but none of them exercise GetRepopulateTableScript or CreateAlterScript with triggers involved. Those are the paths where objects hanging off a table are easiest to forget, because the table itself is dropped and recreated.

For the repopulate case I'll build a table with a primary key, a named CHECK on qty, a plain index on name, one existing row, and a BEFORE INSERT trigger. I'll feed the script generator the columns, primary key, indexes, checks and triggers read back from the helper, so the test covers the metadata round-trip and not just hand-built inputs. The trigger function uppercases name, so I can see whether it fired. I'll put the function and trigger statements in a shared array, since the alter test needs the same trigger. A small Scalar helper opening its own NpgsqlConnection keeps the assertions to one line each. It probably needs nothing beyond the usings the file already has for Convert and Concat, but I'll check.

The useful edge case is ordering. After repopulation the original row must still read "pen" while a fresh insert reads "INK". That pins down that the trigger is back and fires, and also that it was not active while the old data was copied in. Otherwise "pen" would become "PEN". For the check constraint, inserting qty -1 must throw, so the constraint really exists and is not just named. For the index, I'll look in pg_indexes for the only name in the schema other than items_pkey and expect items_name_ix. Comparing the joined string "pen INK" ordered by id covers both rows in one assertion.

For the alter script I'll take one snapshot up front, then apply two separate changes in turn. The first drops a column, which probably forces a rebuild of the table. The second drops the trigger outright. After each change I'll take a new snapshot, diff the first table of the two snapshots through DiffContainer and AddDiff, and run CreateAlterScript with the same flag pattern for both iterations. Then I'll require pg_trigger to list items_stamp on the table again. The meaning of the individual boolean arguments isn't obvious from their position, so I'll keep one fixed set and let the assertion on the result carry the intent.

No production code changes with this, so the point is to lock in current behaviour. If either test fails, that failure is the real finding and needs looking at in the script generators, not loosening of the assertions. The schemas get distinct names, nmt_pg_h2rep and nmt_pg_h2trg, so the tests don't clash with each other or with the existing ones.